When amounts read back as Decimal come from SQLite sums or products, they carry floating-point noise. For example, a folio of 45.50, 4.55, -20 and -30.05 totals 7.1E-15 instead of 0. They should come back exact, as they would from SQL Server, so balance checks and comparisons behave correctly.

In the Decimal, Double and Single branch of the conversion in SqlServerTypes, a string is parsed as a Double and then converted to the target type. A Date throws InvalidCastException. Anything else goes through Convert.ChangeType. SQLite adds and multiplies decimal columns as doubles, so an aggregate arrives as a Double with binary error. Convert.ChangeType keeps that error when it makes a Decimal, so a folio that should balance to zero comes back as 7.1E-15.

The amounts stored here have a scale of 6 at most, and double error sits far beyond the 8th decimal place. So when the target is Decimal and the value is a Double, I convert with Convert.ToDecimal and apply Math.Round to 8 places. That keeps every legitimate digit and drops the noise. I leave Double and Single targets alone, since callers asking for doubles expect double semantics. The string path is probably also worth a look.

A test should sum 45.50, 4.55, -20 and -30.05 and read the result as Decimal, expecting exactly 0. A second test should check that a value with 6 decimal places survives the round unchanged.